The console remap popup breaks when the player slot selected in the spinner has no input sensor, for example when no controller is connected for that slot. Both changing a mapping and opening the popup should keep working, and the interact/pickup labels should simply stay unrefreshed until a sensor exists.

In ConsoleRemapPopup there are two places that pass a sensor straight into UpdateInteractPickupLabels. One is the mapping-change handler, which stores the new value into authoritativeValues and then refreshes the mapping image and the labels. The other is the setup path, which asks SingletonResource<InputManager>.Instance.GetSensor(playerSpinner.CurrentIndex) for a sensor. GetSensor probably returns null for a player slot with no device. UpdateInteractPickupLabels probably dereferences its argument, so a null gets through and the method throws. On the setup path that means StartCoroutine(DelayedSelectDefaultOption()) is never reached. In the handler it means frameDelay is never set.

I'll guard each call site with a null check instead of changing UpdateInteractPickupLabels itself. That keeps the helper's contract as it is. The setup path also needs a local so GetSensor is called only once. Everything else in both paths still runs: the authoritativeValues write, UpdateMappingImage, the frameDelay of 3, and the default-option coroutine. A test should open the popup and change a mapping for a player index that has no sensor, and check that nothing throws and that the default option still gets selected.